The co-op zeppelin test where one player steers at the rudder and the other fires the left turret only checks that the zeppelin turns and that shots appear. It never checks where the turret is pointing, so it would still pass if the gunner's stick were ignored or mapped to the wrong axis. Extend the scenario so the gunner also aims with the stick while firing, and verify that the turret ends up facing along that stick direction.

Right now the scripted input has player 0 take the rudder and player 1 take the left turret. At 13 seconds, player 0 pushes StickX to 1 and player 1 holds Interact. After one more second the test asserts that the heading changed and that there are more StandardShotView objects, and three seconds after that it counts the WaveDrone colliders. Player 1 never moves a stick while seated, so turret aiming is not covered. I'll add two inputs at 13 seconds for player 1, StickX 0.906 and StickY -0.42, which together make roughly a unit vector pointing right and a little down. After the same one-second wait I'll assert that the forward of the LeftTurretStation weapon, cast to TurretStation to reach WeaponView.Transform, is within 1 degree of (0.42, 0, 0.906).

The mapping I expect is that stick right becomes +z and stick down becomes +x. That is what I infer the turret's aiming frame should do, and the assertion is meant to pin it down. I use a stick vector of about unit length so the direction check doesn't depend on how magnitude is handled. Checking the angle instead of the components tolerates small smoothing or float error. The 1 degree bound assumes the turret has settled after a second, which probably needs confirming against its turn speed. The aim check goes next to the existing heading and shot assertions, before the longer wait, and the comment should say that player 1 now aims as well as fires. The later drone count stays the same.